Rows that are added through the generic dictionary-based Save (OperationType.Add) reach the database without the normal new-row defaults. A missing key is not filled, and CreateDate stays null. As a result, each service fills in child-row keys by hand, and each does it slightly differently. Some call sites end up with no CreateDate at all. Every added row, whatever its entity type, should get the same defaults: a generated key when none is supplied, and CreateDate set when it is empty.

Today the base service's Create helper works only on the service's own entity type T. It uses T's KeyProperty and typeof(T). The generic Save<TRow> passes item.Value straight to db.Insert when the operation is Add, so child rows of other types get no key defaulting and no CreateDate. Callers make up for this in scattered ways. Some use `??= Guid.NewGuid()` on the key. Others find the [Key] property by reflection, and the product service calls `BaseService<ImageAlbumsEntity>.Create` explicitly. I'll make Create generic over TRow and resolve the key through BaseService<TRow>.KeyProperty, which means TRow needs class, new(). Save<TRow> then takes the same constraint and runs Create on every Add row before inserting.

The existing condition carries over unchanged. A passed keyValue always wins, and a null or empty key gets a new Guid. CreateDate is only set when the property exists and is null, so any date a caller supplies is kept. With this in place, the manual defaulting can go: CustomerAuthorize only sets the group id, the product service only fills ProductMainId, and the brand-factory Replace and the channel list call Create(row) directly. The new() constraint has to be added to those generic helpers too. A test should Save an Add of an OSSEntity with only FileName set, then confirm the stored row has a non-null CreateDate.